Right now any signed-in user, whatever their role, can submit edits to an address (Endereco) or confirm its deletion. Only system, company, carrier and client administrators should be able to change or delete addresses. That keeps address data from being altered by users who lack that responsibility.

In the addresses controller, the POST Edit action (bound to id, Endereco, idPessoa, divPadrao, mensagem) and DeleteConfirmed (the POST action named "Delete") have no role attribute of their own. So whatever the controller's default authorization allows decides who can reach them. I want both limited to ADM_SIS, ADM_TDC, ADM_TRA and ADM_CLI. A role attribute on each action, with those roles listed comma-separated, gives OR semantics, which is what I need. I'm not putting it on the whole controller, because Index and Details should probably stay open to other roles.

I still need to check whether the GET Edit and GET Delete actions should get the same roles. Otherwise a user could load a form they can never submit. Views that show Edit and Delete links may also need to hide them for other roles. Tests should confirm that a non-admin posting to Edit or Delete gets forbidden, and that each of the four roles gets through.